The leaderboard picture caching test in the online tests sets up its own leaderboard row by writing a score of 4646 straight through `PR_Score.UpdateScore`. It never goes through the game, and it does not reset saved player data first, so earlier state can leak into it. I want the test to get its leaderboard entry by actually playing the campaign and returning to the leaderboard, the way a player would. It should start from a clean profile so the result is repeatable.

Right now the test clears nothing before setting `NicknameEntered`. It then calls `new PR_Score().UpdateScore(4646, 46)` to inject a score and opens the leaderboard with a separate click. It finds the user's row by the text "4646" and checks that the icon texture is 50 wide. A refresh must not fetch the picture again. Writing the score directly skips the real flow that produces leaderboard entries. Leftover saved data could also change what appears on the board. I'll call `PlayerProfile.ClearSavedData()` at the start. Then I'll get the entry from a real play session that picks up the Helmet, TorchLight, Towel and LifeJacket, and look the row up by its score of "800". I'm assuming those four items add up to 800; I should check the item values before relying on that.

The menu tests already have a private static helper, `PlayThenOpenTheLeaderboard`, that does exactly this. It starts the campaign, builds a storage room with the given items and taps each one. Then it pauses, exits to the menu and opens the leaderboard. Copying it would duplicate that logic. Instead I'll move it into the `GameTest` base class as a protected static method and delete it from the menu tests, which keep calling it unchanged. The picture request count is still taken before the play session, so the test still proves that opening the board fetches the picture, and that a refresh serves it from the cache.